CFviContinuousGrab and CFviSioFVC08 can only be defined in one source file, unlike the video board classes such as CFviVideoFVC07 and CFviVideoFVC08. Their members should be able to live in separate files, without changing their public shape or behaviour.

Right now CFviContinuousGrab is declared as a plain `public abstract class` deriving from CFviObject, and CFviSioFVC08 as a plain `public class` deriving from CFviObject. C# only merges declarations of the same type when every one of them carries `partial`. So a second declaration of either class in another file is rejected as a duplicate type. CFviVideoFVC07 and CFviVideoFVC08 are already partial, and their native call helpers sit in separate files. I want these two classes to follow the same pattern.

The alternatives are worse. Keeping everything in this file makes it grow further. Extension methods cannot add static members or reach non-public state. So I only add `partial` to both declarations and leave the rest alone. Any other part that states an accessibility has to use the same one. It must not contradict `abstract`, and if it names a base class, that base must be CFviObject.

A build is the real test. It should confirm that CFviContinuousGrab is still abstract, that both classes still derive from CFviObject, and that the public surface is unchanged.